The secret-store energy refill test only checks one price. It fakes two earlier refills by writing the buy count straight into a hand-built player, then buys once at 20 diamonds. So the 10 and 15 diamond steps, and the count going up through real purchases, are never tested. The test also repeats the full player setup that the gacha test repeats too. I want the test to buy every refill VIP 0 allows from a fresh player and check each price. I also want a short way to adjust only the fields a test cares about.

Right now the test calls Messages.NewPlayer(7), clears LoginGiftMark, and sets Diamond to 50, BEC to 2 and Energy to 0. It puts the player into aServer.mPlayers under a lock, then calls GameFixture.EnterLobby. It checks that the EnergyBtn price reads "20", taps once, and expects message 200043, 30 diamonds on both client and server, and full energy. Setting BEC by hand skips the path where the count goes up after each purchase, so a wrong price for the first or second refill would go unnoticed. The gacha test has the same NewPlayer, LoginGiftMark and lock boilerplate, and there it has to override the box limits.

I'll give GameFixture.EnterLobby an optional customiser that takes the default player by ref. Each test then states only what differs. For this test that is Diamond = 75, which is 10 + 15 + 20 plus the 30 left at the end, so the final checks of 30u stay as they are. The test loops over 10, 15 and 20: check the price, tap, expect Text(200043). Each pass relies on the price label updating after the reply, so the label is checked before every tap. I no longer set Energy to 0. That means a refill has to go through when energy is already full, and I should confirm the store allows that. The end assertion that Energy equals MaxEnergy still holds either way. A fourth refill should be refused at VIP 0.

The gacha test moves to the same customiser. Without the MaxBoxNum override the box size is the default, probably fifty. So it gives the player 39 soldiers and moves its indices from 1 and 2 to 39 and 40. I'll also delete the stray comment above ServerDiamond that describes a message helper and not what that method does.